The RTE serializer no longer builds against the updated DVGenAPI interop library, because the enumeration member names it uses for compu-scale directions, dynamic array size profiles and data type characteristics have changed. While bringing it up to date, there is also a scaling bug in the data type serialization. Numeric and boolean types with an algebraic compu method come out without their scaling (unit, factor, offset), while other types get it. The serializer should compile against the new library, and the JSON should carry scaling exactly for algebraic compu methods.

For AR4 numeric and boolean types, the data type serialization computes useScaling as true when CompuMethodCategory_AR4 is Algebraic. It then passes that value as the first argument to Conversion<GenCompuScaleDirection>.SetScalingInformation, together with the direction, scaling, unit, factor and offset getters, and receives UseScaling, Unit, Factor and Offset back. The existing comment says only that the method "receives this flag". That hides the problem. As I understand SetScalingInformation's contract, its first parameter means "skip scaling": when it is set, the method does not fill the scaling outputs. So today an algebraic type skips scaling and a non-algebraic one is processed. That is the reverse of what is intended.

The fix is to negate the flag at both call sites, the numeric branch and the boolean branch, and to rewrite the comment so the inversion is stated plainly. I could instead flip the parameter's meaning inside SetScalingInformation. However, that helper lives in the shared utilities and probably has other callers. Changing its semantics would silently change their behaviour, so I keep the helper as it is and correct the callers here. I still need to look at any other callers in this file or elsewhere, to confirm they already pass the "skip" sense correctly.

The rest of the work comes from the interop library renaming its enum members. In this file, GenCSD_PhysToInt becomes direction_physical_to_internal. It appears twice, in the null check and in the loop over GetAllEnumerationElements. I keep the double fetch and the SortedList by short name as they are: only the enum member name changes, and a repeated short name still makes Add throw. For null-terminated strings, GenDASP_LeadingSize becomes GenDynArraySizeProfile_CLinear. The constant serialization maps its InSize case to the same member, so CLinear is probably the new name for that leading-size profile. I must make sure I am not picking a profile with different meaning. The Conversion utility, which switches on the internal-to-physical and physical-to-internal directions, and the constant element code, which uses the string, union, array and off members, need the same renames so the whole project builds.

On edge cases: when both directions carry scaling, GetConversionDirection still prefers internal-to-physical, and only that direction yields factor and offset. Negating the flag must not change that choice. Non-algebraic types, such as texttable enumerations, should now come out with scaling skipped, so their UseScaling stays false and no factor or offset leaks into the output. Boolean types follow the same path as numeric types.

A test should serialize an AR4 model containing an algebraic application data type and assert that UseScaling is true and that its limits are serialized correctly. Ideally it should also cover a non-algebraic type and check that UseScaling is false. An AR3 model check of Factor guards the older path. IsAr3 is static, so these tests should stay in one class and not run in parallel.